Vehicle missiles never run out. When the gun is set to "missile", or the special/missile button is used, the vehicle keeps launching one missile every missileRate seconds for as long as the button is held. Nothing on the HUD shows how many are left. Each vehicle's gun should carry a limited missile stock that designers can set. Each launch should use one missile, and launching should stop at zero. The HUD should show the current count and the maximum as soon as a vehicle is boarded or its gun is toggled.

Bullet hits should also push an enemy away from the gun, not along the surface normal.

Right now Update launches a missile whenever firing with gunType "missile", FiringSpecial or missileButtonDown is true and Time.time is past nextMissile. It then sets nextMissile to Time.time plus missileRate and sends FireMissile upwards. Nothing counts launches, so the only limit is the rate. GameController publishes bullet state (PlayerAmmo, GunOverheat) for the HUD, but it has no missile equivalent coming from this class.

I'll keep the stock on the Gun itself as two public floats, a current count and a maximum, both defaulting to 8. Because each vehicle prefab has its own GunScript, the stock travels with the vehicle and designers can tune it per prefab. Making them floats matches the neighbouring tuning fields. The launch condition gains a "missiles > 0" check, so an empty gun does nothing, not even reset nextMissile. Inside the launch branch I decrement the count and write the result to GameController.PlayerMissiles before sending FireMissile, so the HUD drops on the same frame. If no receiver handles FireMissile, the count still goes down. That case probably never arises on a boarded vehicle, but the vehicle side's own missile gating still needs a look so the two don't disagree.

For the HUD to show the right values before the first shot, ActivateGunType is the natural place to publish both numbers. It already runs when this becomes the boarded vehicle's gun and when GunToggle switches type. I still need to check that PlayerMissiles and PlayerMissilesMax exist on GameController and that the HUD reads them.

Separately, Shoot builds the TakeDamage list with the shot direction second and hit.normal fifth. The receiving side probably reads the push from the fifth slot, so hits nudge enemies along the normal, which points back at the gun. I'll swap the two to [point, normal, "enemy", "bullet", direction, damage] and update the doc comment to match.

Tests should cover three things. First, a boarded GAV with a small stock, say two missiles, fires until the HUD count reaches zero and then launches no more. Second, the launched missiles reach a wall or beetle in front of the gun. Third, a sustained bullet burst lowers a beetle's hit points and moves it farther from the gun along its forward axis.